The task that collects signed documents for clients leaves some behind. When a signed document is not already on file, its loop iteration simply ends, so documents sent out through the SmartSign signing flow never reach the client's document folder or the document list, and their signature record stays unlinked. I want the task to fetch the signed file from the signing service for any such document, store it in the client's main folder and register it as a client document. The record should then point to it, so staff see signed paperwork without collecting it by hand.

Today the task walks the client's digital signature documents. It skips the ones it can already account for, and for everything else the loop body ends in an empty block. Nothing is downloaded, and `foundOrDownloadedDocuments` is never set for those documents. Each document carries `ExternaApplicationIdentity`, which holds the SmartSign signing flow it was sent in. That flow is where the signed file now lives. The gap is simply that nothing asks the service for it.

The service side needs a way to read files back. The file repository can add a file to a document but cannot return one, so I'm adding `GetFilesOfDocumentAsync(int documentId)` to `IFileRepository` and its implementation. It runs a `documentFiles` query for `fileName` and `content`, decodes the base64 content into a `MemoryStream`, and returns a list of `DocumentFileDto`. With that in place, the task can load the signing flow through `SigningRepository` and collect the files of each of the flow's documents.

The class already holds a `penneoService` field, which suggests going through Penneo. These documents were sent through a SmartSign flow, though, and the identifier we store is that flow's id, so the SmartSign repositories are the right source. A flow can hold several documents, and several digital signature documents can point at the same flow. So I cache the fetched files per flow id in a dictionary and clear it in `Init()`. Each flow is then fetched once per run rather than once per document. The task method is synchronous and the repositories are async. I wrap the work in `Task.Run` and block on `GetAwaiter().GetResult()`, which keeps any captured synchronisation context out of the awaits. The connection is opened with the client key and password from `appServices` and closed in a `finally`, even when reading the flow fails.

Matching is by name. A file belongs to the document when `Path.GetFileNameWithoutExtension` of its file name equals the document's `Name`. If the document has no flow id, or no file matches, I skip it and move on, as the loop already does for other cases. For a match, I pass the file name through `FixSafeFolderName` and make sure the client folder exists. I then copy the stream to disk and create a `Document` under the main document node with type 0 and the admin as last updater. If `AddNewDocument` reports failure, I skip to the next document. Otherwise I set `DocumentFk` on the stored `DigitalSignatureDocuments` row through a fresh `IBureauDbContext`. The in-hand object is probably not tracked by any live context, so I also update it directly so the rest of the run sees the link, and I mark that something was found.

Failures from the service, such as an unknown document id, will surface as exceptions out of `GetSignedFiles`. How the surrounding code reports those still needs a look, given the comment about what does not show when an exception is caught.

A test of the new repository call should pin down several things against the fake server. A fresh document returns an empty list. Files added to it come back in insertion order with their names, and the first with its exact bytes. The query sends the requested `documentId`. An unknown id throws `InvalidOperationException`. The task's own flow, covering matching, caching per flow and linking the record, is worth covering separately if a harness allows it.